Files downloaded from Nordea Corporate Access come back with garbled characters whenever they contain non-ASCII text, such as Nordic letters in names, addresses or payment references. The files are UTF-8, as their XML declaration says, but the text that reaches the caller does not match. Both download paths that split the decoded content into separate XML files have this problem. Downloaded content should keep every character exactly as the bank sent it, regardless of the machine's regional settings, because wrong characters break reconciliation and any later XML processing.

In both download handlers, once the response code is "00", the code reads the base64 text of the c2b:Content node and converts it to bytes. It then turns those bytes into a string with System.Text.Encoding.Default and splits that string on the literal `<?xml version="1.0" encoding="UTF-8"?>` declaration to get the individual files. Encoding.Default is probably the system ANSI code page on this platform, so multi-byte UTF-8 sequences get read as several single-byte characters. That is where the mojibake comes from, and it changes with whatever locale the host runs under.

The content itself declares UTF-8, and the split separator assumes that declaration. So the right fix is to decode with Encoding.UTF8 in both places. I considered letting XmlDocument load the raw bytes from a stream so it detects the encoding on its own. That won't work here, because the payload can hold several concatenated XML documents, and the code has to split the text first. Decoding explicitly as UTF-8 keeps the splitting logic as it is.

Both handlers need the same one-word change, and nothing else in the split or in building the Files/File elements changes. Encoding.UTF8.GetString does not strip a leading BOM. If a file begins with one, it stays as a stray character in front of the first declaration, and after the split it may remain as a tiny extra entry, so that case probably needs a look. A test should base64-encode a UTF-8 payload with characters like å, ä, ö and two concatenated documents, then check that the resulting File elements contain those characters unchanged.